Search has no coverage for logs that are split into several chunk database files per device type. Today the tests only check single-file cases. A real search can cover a D address range that spans two chunk files and a W range that spans two more. It can also combine a value condition, sorting, a row limit and device comments. If any of these break, users get missing or wrongly ordered rows and no comments. The wanted outcome is a regression test that pins the combined behaviour and confirms the SQL details name every target chunk file.

Search goes through QueryBuilderService on top of DatabaseService. For each DeviceSelection it has to work out which chunk files (PlcDeviceLog_<type>_<chunk>.db) cover the address range. It then runs the query against each file and merges the results. The related DeviceDataService tests now pin down GetDbFilePath's chunk naming: D 1234 maps to chunk 0012, and W 1500 maps to chunk 000F. So I can lay the data out so that D150/D205 land in chunks 0001/0002, and W 0x1F0/0x1F4 land in 0004/0005. Each selection then really crosses a chunk boundary. Adding each device at two timestamps, 10:00:00 and 10:00:01, with an offset of 2 on the second, gives the value condition something to filter on.

The test combines everything in one scenario instead of several small ones. The risky part is how the features interact once results come from several files. The condition D150 == 3 only holds at 10:00:01. It has to restrict the rows of all devices to that time, including D205 and the W devices that live in other files. Ordering by StartAddress ascending with Limit 3 has to work on the merged set and not on each file separately. The expected rows are D150=3, D205=4 and W1F0=12, so W1F4 must be cut off. Comments are registered in DeviceComments via LoggerApi.Comment. They must come through for D150 ("圧力") and W1F0 ("速度"), and D205, which has none, must show as an empty string. I also rely on W addresses being shown in hex (W1F0) and D in decimal.

Finally, BuildSearchSql should list the target files for each device type, "対象DBファイル:" followed by both chunk names. That lets a user check which files a search touched. I assert on those two lines with Contains so the rest of the SQL text can change freely.